The AuthorizationType enum carries many alias names (Denied, Simple, Administrator, Master, User, Monteur, Service, FullAccess and more) that point at the same few values, so one authorization level goes by several names. Callers should use one canonical name per value, with the aliases gone.

The AuthorizationType enum ends with the catch-all R_ = 0 and then a block of aliases. Denied and Simple equal None, TemporarilyBlocked equals DeviceTemporarilyBlocked, and Administrator, Master, User and EnterMasterCode all equal Admin. Monteur, LocalInstaller, ForInstaller, AccountLevel7 and Standard all equal Installer, and FullAccess and Service equal FirmwareUpdate. Because several names share a value, ToString and switch statements can't tell them apart, and readers can't see which name is the real one. I'm deleting the whole alias block rather than marking it Obsolete, because a clean break makes the compiler list every stale use.

Every caller then has to move to the canonical name. The write path checks for User and Installer, so that becomes Admin and Installer, and the EMI access results that return Service now return FirmwareUpdate. The same cleanup hits UserCategoryType, whose User, Universal, Admin and ArmOnly aliases go away. Other shared enums such as ConnectionType, DeviceInfo and ParamGroup get renames at their call sites too. A build across the solution should catch every leftover reference. A test should pin down that the accepted authorization checks still pass for Admin and Installer codes.